When the complaint page is opened again after an earlier visit, the camera popup state left over from the previous page can carry over. The popup can then behave as if it were already open. Every new complaint page should start with the camera popup closed and no popup recorded as open.

Both RaiseComplaints constructors call InitializeComponent and then set up the page, but neither touches CameraPopupStatus or CameraPopupOpen. They are referenced without "this.", so they are probably static. That would let their values outlive a page instance. If a user leaves the page while the camera popup is open, or some path never clears the flags, the next page starts with stale values. I still need to check where these are declared and where else they are written.

I'll reset both values to false and "" right after InitializeComponent in each constructor, before the attachment icon setup, the ViewModel assignment and RegisterEvents. Resetting only on popup close or in OnDisappearing would miss paths where those never run. A reset at construction covers every entry, including the overload that takes a ComplaintViewModel. A test should open the popup, discard the page, build a new one through each constructor, and assert that both values are reset.